The cotton candy minigame tests do not play the game the way a player does. They click a fixed spot on the screen and then call the clicked object's mouse handler themselves. They also trigger the machine's spin end, the pointer entering the machine and every floss contact by hand. Because of this, the tests pass even if the camera, the colliders or the physics setup would stop a real player. The tests should make a cotton candy only through pointer moves and clicks that the main camera sees. A regression in the real input path should then fail them.

Today `Click` puts the mouse at a fixed (400, 300), presses and releases it, and then sends "OnMouseDown" straight to the component it was given. The press only tells the engine that the click is off the UI. The object never has to be under the pointer. The cotton candy test goes further: for each sugar it sends "ChangeFloss" to `machineCenter` and "OnMouseEnter" to `machineCollider`. It then sends "OnTriggerEnter" and "OnTriggerExit" with `coneCollider` to each `Floss` piece, three times each. Every step that depends on the camera, the colliders, the animation event or physics is skipped. The test proves the game logic adds up. It does not prove that a player can actually make a candy.

To change that, the scene itself has to be playable through the camera. The scene builder is changing with this. The camera is now a child of the machine, 10 in front of it and tagged MainCamera. The cone stand sits below and the sugar boxes in a row above, with the cone selectors spread out in a row. The cone gets a kinematic Rigidbody, so its trigger capsule really hits the floss. With that layout, `Camera.main.WorldToScreenPoint` of a thing's position gives a screen point that lands on its collider. I set z to 0 because only x and y matter to the mouse.

`Click` becomes a real click. It moves the pointer to the thing's screen position and steps, then presses there and steps, then releases there and steps. The hover step comes first so the engine knows what is under the pointer before the press. A small helper gives the machine's screen point from `machineCollider`'s position, since both the new test and the dipping need it. I do not drive the floss contacts myself. Moving the pointer onto the machine should tilt the cone down through ConeTilt, and moving it off should lift it back up. The physics then delivers the trigger calls. Each dip holds the pointer on the machine for 3 frames, then moves it to (100, 100), well off the machine, for 3 frames. Three dips per sugar match the three layers of each floss piece.

The spin has to finish on its own now. After clicking a sugar box, I wait with `Player.RunUntil` for `floss.activeSelf`, within 300 frames. That way the "Machine_Spin" clip's event really has to run `ChangeFloss`. If it never does, the assertion fails at that point rather than later on a wrong style.

The whole sequence goes into an internal static `MakeCottonCandy(game, cone, sugars...)`. The cone is clicked once and each sugar is spun and dipped. It is internal because the style test in the other test class also needs it. That test currently writes `sugarFlavor1..3` and calls `SugarType()` directly. It will instead wait 1.5 seconds and make a plain-cone candy from the three colours, so every style case also goes through real input.

In the main test I also pin down an edge case. If the pointer rests on the machine before any sugar is in, the machine is off and the cone must not tilt, so `coneCollider.enabled` stays false. After that the test makes the heart cone with blue, yellow and red. It keeps asserting `coneStyle` 3, then checks the resulting style, the saved emote and the return to town as before.